In the routine that places the LED label and its magenta index number into the DXF, the label string is first copied into a local named translatedValue. That name suggests a translation step that never happens and misleads readers. Remove the confusion without changing the drawing output.

Right now the code assigns etiqueta to a local called translatedValue and passes that local to PonLineaTextoEnDxf. No translation or other change happens between the assignment and the call, so the variable is only a copy of the label. Its name makes a reader look for a lookup or localisation that does not exist. Other places in the project have the same pattern of a pointless copy, such as Template_path_abs, fname_destino_svg and inf_index, and they are being cleaned up in the same spirit.

The simplest fix is to pass etiqueta straight to PonLineaTextoEnDxf and drop the local. I could rename the local instead, but an alias adds nothing. The returned SizeF ret_labview still drives where the magenta number sits horizontally, so the output stays identical. A regression check would compare the generated DXF before and after and confirm that the text and the number are placed the same.